Gameplay in the test scene is silent: the music source that the gameplay controller gets has no clip, and the main menu music has the same gap. Later levels also feel thin. Level 6 starts with only a handful of enemies, the cover spots in each area are too few for more, and the hidden soldier is tuned like the static one. Gameplay music should play, the per-level economy should ramp up toward level 6 with more enemies on screen at once, and the tests should check the "remaining" counter against the level's stated objective rather than a fixed number.

Right now the scene builder adds an AudioSource named "Music" and hands it to GamePlayController.Musics without setting a clip, so any code that plays it produces nothing. The fix is to give it the gameplay_music sound through the same Sound helper that already supplies the click. The menu side has the same problem, so the menu actions' MusicSource gets menu_music there. I would rather set the clip where the source is built than inside the controller, because the builder already wires every other asset.

The balance lives in the EconomyManager.economymanager table, with one Economy(level, …) entry per level. I am raising the third value in later levels: 2 becomes 3, 3 becomes 5, 3 becomes 6, with level 3 left at 3. I am lowering the second value at levels 5 and 6 from 3 to 2, and the last value at level 3 goes from 1 to 2. If I read it right, the third value is how many cover soldiers are up at once. Level 6 would then open with 6 in cover plus one static and one hidden, eight in all, against five before. The catch is that each area builds only 4 Covers spots with Enumerable.Range(0, 4). Six cover soldiers would not fit, so the range goes to 7 and leaves a spare slot. The spots keep their 4-unit spacing from x − 6, so they stretch further along the line at the same z. I also need to check how the spawner reacts when the requested count is larger than the number of spots, because that is probably what limited it before.

The hidden soldier prefab's third argument drops from 4 to 2. I am not sure what it means, perhaps toughness. It now sits between the regular soldiers' 1 and the static soldier's 4. The truck speed, helicopter paths, vehicles and XP thresholds all stay the same.

The level-6 test needs updating to match. It should expect 8 enemies tagged "Enemy" at start, and the truck assertion moves to kill 8. The kill loop should now end at 20 kills, with the Kills label checked below that. The hardcoded "15" for Canvas/Remaining is brittle, so the test should read the objective text on the level selection screen before Play and compare its digits to the remaining counter. That keeps the two consistent whatever the table says. It should still confirm that static and hidden soldiers appear at their area spots, and that the level advances to 7 and ends in GameUp.